Several ReadObjectDictionary calls pass an untyped key selector (k => k.Id), so the compiler must infer the item type. As the XML reader interface changes, that inference becomes fragile. The KitchenViews read in this file should state its item type and resolve reliably, like its neighbours.

KitchenViews is read with ReadObjectDictionary("KitchenViews", "KitchenView", k => k.Id, KitchenViews). The item type comes only from inference over the fallback dictionary and the lambda. The reader interface is gaining optional defaults on many Read methods, and related calls in other files are getting explicit lambda parameter types. So I expect inference here to be fragile and possibly ambiguous. The line just above for KitchenDisplays avoids this by spelling out all three generic arguments. The settings file instead types the lambda parameter.

I'm following the settings-file style and writing (KitchenQueueKitchenView k) => k.Id. It is shorter than repeating the dictionary and key types, and it is enough to pin the item type. I need to confirm that KitchenQueueKitchenView really is the value type of this KitchenViews dictionary. The settings class uses Pos.KitchenView for its own KitchenViews, so the two must not be mixed up. Behaviour should not change: entries stay keyed by Id and the current dictionary remains the fallback. A test should check that KitchenViews read from XML are keyed by Id, and that the existing dictionary is kept when the element is absent.